The export code still uses the old source-type and sequence-alphabet names, which are changing elsewhere in the project. Protein and CDS exports for map-set and single-track sources should keep using the request's method, and spliced sequences should be marked as DNA.

When a request asks for the Protein, CDS, CdsLength or SeqComplexity columns, the exporter loads the method table. For some source types it takes the working method from `request.ExportSourceInfo.Method`, falling back to the method of the first matching track row. Right now that branch checks for `ExportSourceType.GENOME` or `SINGLE_TRACK`. Separately, the `SplicedSeq` built from exon coordinates is tagged `SeqAlphabet.na_sequence_processed`. Both names are probably being replaced in the enum definitions, with the source kind now called `MAP_SET` and the alphabet simplified to `DNA`. This file has to follow, or it stops compiling or falls into the wrong branch.

I am only moving these references to the new names and keeping the logic the same. The `SINGLE_TRACK` case, the fallback to the first track row, and the splice call stay unchanged. I still need to check two things. First, whether anything reads the alphabet value downstream and compares it by name or string. Second, whether `MAP_SET` covers everything `GENOME` used to. A test should export CDS and protein columns from a map-set source and confirm the request's method is used.